The canvas assistant's name suggestions misbehave on edge input. If a name data provider returns no collection, adding its suggestions throws instead of doing nothing. If the user types only spaces, area name filtering still runs. Blank input should give no suggestions, and a provider with nothing should be tolerated.

AddNameSuggestions iterates directly over dataProvider.GetNames(obj). If a provider returns null, the foreach throws a NullReferenceException. A provider with nothing to contribute should simply add nothing, so I'll store the result in a local and return early when it is null. The TryAdd merge into nameDictionary stays as it is. I could have made every provider return an empty collection, but that depends on each implementation doing it, and guarding here covers all providers at once. The null check has to come before the loop, since that is where the exception is raised.

FilterAreaNameSuggestions already returns an empty list for null or empty input. It lets "   " or a tab through, and then it filters against the blank string. Switching the guard to string.IsNullOrWhiteSpace covers those inputs, and I'll update the comment to match. Tests should check that a provider returning null leaves the dictionary unchanged without throwing, that whitespace-only input returns an empty list, and that non-blank input still filters as before.